On the NORVANIX catalog, two screens of job 036 fall short. On the stock in/out detail screen, querying a date range and exporting the confirmed rows to an Excel file should work end to end, but the copy of the detail data that the screen uses for its sorted list seems not to expose its rows. On the certificate-of-origin entry screen, the user must type the registered unit by hand after entering an article, when it should come from the article's book item. Both are needed so operators get correct listings, exports and certificates without retyping data.

The existing NORVANIX tests only read the stock detail rows straight after confirmation. They never press 查询 or 导出 on the detail screen. The hand-written DS_InOutDetail keeps its table in the private field _tvi_进出明细 and exposes it through vi_进出明细. DataSet.Clone copies the tables but does not run that wiring. So a clone, which Form_InOutDt probably makes for its sorted list, likely answers vi_进出明细 with null or with the original's table rather than its own. I want to override Clone so it reattaches the field to the cloned "vi_进出明细" table, the way a generated typed set's Clone would. I prefer that to changing Form_InOutDt to look tables up by name, because other callers may depend on the typed property too.

For the test, I set dT2 to tomorrow so the range from the default start date covers today's confirmations. I call button1_Click and expect the rows 期初 and 进口 in order. Then I call button3_Click while a save dialog is answered with a temp .xls path, read the sheet back with NPOI's HSSFWorkbook, and check each data row from index 1 to LastRowNum. I don't want to fix which column holds the category, so each row is checked for the single cell reading 期初 or 进口. The file is deleted afterwards.

The dialog answering needs a helper. It sets the FileDialog's FileName through the dialog form's private owner field and returns OK. I put the helper in a second source file, which means NORVANIXTests has to become partial.

On the certificate screen, the test currently passes "个" in column 5 of the grid. That hides whether the screen fills the unit itself. I'll leave that cell null and call Grid_CellEndEdit for column 0, row 0, then assert that column 5 reads "个". The comment should say the article's book item must have been saved without 禁用型号, since the lookup probably skips disabled models. That edge case still needs a look in the screen's code. After that the save goes ahead as before and the duplicate-number refusal check stays as it is.